There is no test for pathfinding when the goal cannot be reached. When a wall fully cuts the start off from the target, the path should begin at the start, stay on the near side of the wall, and end at the target. Without a test, this behaviour can break unnoticed.

StorageAndPathTests covers routing around a wall: GridWithObstacle plus FindPath, with the exact step count checked. Nothing covers a goal that no route reaches. The behaviour I want locked in for that case is a path whose first point is the start and whose last point is the target itself, with every point before the last on the start's side of the obstacle. I build that case with a Rect wall from x -0.5 to 0.5 and y -5 to 5, then ask for a path from (-3, 0) to (3, 0).

I am not pinning an exact length. How far the walk gets along the wall is a detail of the search, so a count would be brittle. Instead the test asserts the first and last points and, with Linq's Take over all points but the last, that each x is below 0. That means adding a using for System.Linq. If FindPath returns an empty list here, or crosses the wall, the test fails.